When a resource download is paused partway through, for example after its first file because disk space runs low, a later download of the same file list must not stay stuck or half-done. It needs to deliver every file to its per-file callback, store each file, and call its finished callback. Otherwise players cannot resume after freeing space.

AssetBundleManager.LoadAll takes a per-file callback, and returning false from it pauses the run. Pausing is meant to be temporary. I suspect the paused run leaves state behind: perhaps a busy flag, a queue position, or the old run's callbacks. A fresh LoadAll then either returns early, picks up where the old one stopped, or reports to the first caller's callbacks. I still need to confirm which of these it is in the manager. The fix belongs there. A new call should start from a clean state and replace the paused run. Tacking a resume onto the old run would leave the new caller's callbacks out of the picture.

The test serves two files, A and B, under the "v5" version folder. The first LoadAll pauses on its first file. After extra steps, finished must still be false, so a paused run never completes by itself. A second LoadAll with new callbacks must finish, call its per-file callback exactly twice, and leave B's bytes on disk at its stored path. Checking the count guards against both skipped files and files reported twice.